One column in the sales report built by ReportForm8 shows wrong or mangled values. It is converted as the wrong kind of value when copied from the sales row into the report row. The column should be converted the same way as its sibling column, so the report displays it correctly.

The loop that builds reportTable copies each field from salesRow into reportRow through a ValueConverter helper. Most fields go through awcr, and the field keyed by StringTable.ains(1115077434) goes through awct. The field keyed by 1114982423 also goes through awcr, but its data is probably the same kind as the 1115077434 field, so awcr gives a wrong value or format in the report. I can't read the keys, so the types in the underlying table still need a check to confirm awct matches this column.

The fix is to call awct for this one field instead of awcr. Changing the column type on reportTable would hide the symptom, not fix the conversion. Nothing else in the loop needs to change. A test should feed a sales row with a known value, and a null or DBNull value, for this field, and assert what the report row holds.